The customer form is missing several behaviours. Typing part of a name or a mobile number should list matching customers just below that box. Choosing one should fill in all of their saved details and lock the fields until the user chooses Edit Customer. The form should show that customer's past bills, newest first. Before saving, the form should check that the email looks valid and whether the customer ID already exists. After validation, highlighted fields should go back to normal. Without these, staff have to retype existing customers and cannot see what they bought before.

The form already does much of its work through an updateBalance routine and through handlers that read and write the `Customer` table under the schema named by mdiform.ClientID. The routines those handlers probably rely on for lookup, loading, history, validation and field colouring are missing, so that behaviour either fails or does not exist. I need to check every caller in the file and match its name and argument shape: a TextBox for the search, a field and value pair for loading, and a string ID for the existence check.

For the live search, one routine serves both the name box and the mobile box. It chooses between a `Phone` and a `NAME` LIKE query by checking whether the sender is CusMob. It stores the box in KeySender so that a later row pick knows where the search came from. It wraps the typed text in % and passes it as a parameter. The results are sorted by name, and DataGridView1 is placed at the sending box's Left and Bottom. The grid stays hidden when there are no rows, which avoids an empty popup hanging under the box.

Loading a customer reads one row where the given column equals the given value, and it has to mirror what BtnSave writes. Sex is stored as the text "True", so male is checked on that string and female is set to its opposite. Afterwards I set OldUser and disable title, age, month, sex, mobile, email and address. CusName and Passwd stay enabled. The column name is concatenated into the query, so callers must pass only fixed column names, while the value is parameterised. History clears GrdHistory and lists `BillNo` and `Date` from `Bill` for the current CusID, ordered by BillNo descending, with the date formatted dd-MM-yyyy. A click handler for opening a bill in FrmBill is probably already wired and needs a look.

The existence check is the subtle part. CusID.Text can change while a reader is still open on cn, for example when a picked row triggers loading. A query on cn at that moment would fail because the connection is busy. So the check runs on the second connection, cn1, and only reports HasRows. Reusing cn with a guard flag is the obvious alternative, but it would be more fragile than a separate connection. All routines follow the file's existing pattern: open, run, close, catch MySqlException with the same message box, and Dispose in Finally. I am keeping that pattern for consistency. Any other exception type, such as a DBNull in Trim, will not be caught, and I should check whether any of these columns can be null.

The email check is a plain regex on the trimmed text. It requires a local part, an @, a domain containing a dot, and a final part of at least two letters. The colour reset sets CusName, CusAge, CusMob, CusEmail and cusAdd back to white, which should be exactly the set VerifyData colours. I should confirm that VerifyData does not also colour other controls.

Tests should confirm the following. A name search and a phone search each return only matching rows, and the grid is hidden when nothing matches. Loading a customer fills every field, sets the sex radios correctly and disables the listed controls. History comes back newest first with the date format above. The ID check returns true and false correctly while a reader is open on cn. The email pattern rejects inputs such as "a@b" and accepts a normal address.